The test helper that waits for a message of a given type from a running program always blocks for the full timeout. It does so even when the program has already exited and no more output can arrive. Failing tests should return promptly once the program is gone, rather than sitting out the remaining seconds.

Right now the loop calls lines.TryTake with whatever time is left before `until`, and it ends only when the wanted `type` arrives or a take times out. If the process `p` exits without ever sending the wanted `type`, the loop waits out the whole `seconds` budget. With more tests now driving the program, such as the new hunter tests, that dead time adds up.

I'll loop on `DateTime.Now < until` and take lines with a short 200 ms timeout. When a take comes up empty, I check `p.HasExited`. I also call `p.WaitForExit(5000)` so the output readers get the chance to flush what is left into `lines`, and I break only when `lines.Count` is zero. Otherwise I continue, so no late line is lost.

I prefer this to breaking as soon as HasExited is true, which would race with the final lines. Lines that fail to deserialize are still skipped.

A test should show that a program which exits without emitting the type makes the helper return quickly with nothing. It should also show that a message written just before exit is still found.